Moving or renaming files and folders through the file system class does not work correctly when the server runs on a system whose path separator is not a backslash, such as Linux. Folder moves and renames are mistaken for file moves, and a file moved into a new folder fails because the target folder cannot be worked out. Both operations should behave the same on every platform.

Today Move and Rename in FileWindows map both paths through MapPath. They then decide folder versus file by checking whether the mapped old path ends in a hard-coded backslash. Move also finds the target folder by taking NewPath up to its last backslash. On a host that uses forward slashes, the folder check never succeeds, so a folder goes down the file branch. In Move, LastIndexOf('\\') returns -1 there, so Substring(0, -1) throws before anything moves. My fix is to compare against System.IO.Path.DirectorySeparatorChar in all three places and to update the comments to say "separator". This keeps the behaviour on Windows exactly as it is.

I considered accepting both slash kinds. I chose not to, because that would only matter if MapPath does not emit native separators; that it does is probably true but still needs a look. The ManageMedia path building and the BusinessFileHandler record updates change alongside this for related path issues, but they do not depend on this logic. Tests should cover these cases on a forward-slash host:
- A folder move.
- A folder rename.
- A file move into a folder that does not exist yet, which should create it.
- A file move that overwrites an existing target.